In the purchases price dialog, saving an item writes only the new cost. The prices typed into the three price fields and the three price-with-tax fields are thrown away. Screens read an item's prices from SAPROD, so they keep showing the old values after a save. Saving should store the entered prices alongside the cost, and success should be reported only when both are written.

Today the save path finds the item by _itemCode and sets item.Cost to _newCost. It then calls _itemsService.UpdateItems(item) and uses that result as success. If no item matches, nothing is shown and the dialog stays open. txtPrecio1..3 and txtPrecioRef1..3 are never read. The prices live in SAPROD's Precio1..3 and PrecioI1..3, keyed by CodProd, so I'll issue a parameterised UPDATE through DatabaseOperations.ExecuteNonQuery. That is in Ralvenor.Helpers, so I need the using. I'm not reworking the items service, because I'm unsure UpdateItems maps those price columns, and that still needs a look.

I'll chain the UPDATE with && after UpdateItems, so a failed cost update skips the price write. I'll treat zero affected rows as a failure. The catch is that the two writes are separate. If the price UPDATE fails after the cost is saved, the cost stays changed while the dialog reports failure. Also, decimal.Parse uses the current culture, and an empty or malformed field will throw, so input parsing needs a look. A test should save known values and check SAPROD's six columns and the cost for that CodProd.